The end-to-end UI test for Open Dental spells out every step of setup and upload by hand. It types into the settings screen, tests the connection, picks a fee schedule, saves, then uploads and checks the results. New end-to-end tests are coming for other practice systems such as Eaglesoft and Dentrix. Each would copy the same sequence and the same message waits. The UI test driver should offer these common flows directly, including a failed connection attempt, so each system's test stays short and the flows stay consistent.

Today the Open Dental test drives the settings screen itself. It clicks testConnectionBtn, waits for "Connection is successful!", sets feeSchedDropDown, clicks updateSaveButton and waits for "Setup is successful!". Then it clicks uploadDataButton and waits for "Upload has finished.". After that it asserts that overallProgress has a maximum of 23, that UploadVersion is "1.0.0", that the last Outbox kind is "NewDataAvailable", that FirstDataPull is false, and that DataUploadDate is not null. The Eaglesoft and Dentrix tests I am adding need the same flow, so I am moving it into the UI driver class that already has Click, Do, Part and WaitForMessage.

SetUp takes the settings control, an optional connection string and a fee schedule index. The string can be null because Open Dental's connection is prefilled once the dental system is chosen, while Dentrix has a typed DSN. FailConnection types a wrong string and waits for the connection-error message. Upload keeps the checks that hold for every system: the 23 steps, the version, the outbox kind, and whether DataUploadDate is a date token. I check the token type instead of casting to DateTime? so that a missing value or a wrong type fails the assertion cleanly. I gather these into a single Assert.Equal over an object array, so one failure shows all of them. FirstDataPull stays in the Open Dental test, because it may not be false after every system's upload.

The Open Dental test has to call these helpers now. The setup assertions it makes afterwards stay the same. The helpers touch the controls inside the driver's UI thread through Do, just as the inline code did.